The supported-device list in this Thermal link hard-codes the protocol number 0x040101 in each entry, and sibling Thermal link classes repeat the same literal. Every entry should take it from one shared named value, so the protocol version cannot drift between entries or classes.

Right now both entries in `supportedDevices`, "ND72F 2.3.2" and "Thermal 4.2.2FV", pass the raw literal 0x040101 as the last `DeviceVersion` argument. The doc comment above the array explains that this packs 4.1.1. The sibling FVEJ link's table repeats the same literal eight times. The NR4610 link already has `ND_VERSION_PROTOCOL = 262401`, which is the same number written in decimal. I'll point both entries here at `DF_VERSION_PROTOCOL`, as the FVEJ list does. I'm not reusing `ND_VERSION_PROTOCOL` because it belongs to a different link family, and tying the two together would couple them for no reason. Where `DF_VERSION_PROTOCOL` is declared, and whether this class can reach it without qualification, still needs a check.

The value has to stay exactly 0x040101. Otherwise version matching for these devices would change without anyone noticing. The existing doc comment about 4.1.1 stays accurate. A test should assert that every entry in this table still reports protocol 0x040101 and that the names, majors and minors are unchanged.